Our socket client misbehaves when more than one instance exists, or when the server resolves to an IPv6 address. A connect or send finishing on one client can wake a waiter on another, and disposing one client breaks waiting on all the others. Connecting to an IPv6-only host fails. Waiting for pending sends to finish blocks for the full timeout even when nothing is in flight. Reading the local IP can throw when no address has been recorded yet. Each client should work on its own, connect over IPv4 or IPv6, return at once when there is nothing to wait for, and give an empty IP when the address is missing.

The wait handles `autoConnectEvent` and `autoSendReceiveEvents` are static fields, so every SocketClient shares them. The comment above them says so: a connect or send completing on one instance releases a waiter on another. `Dispose` closes these shared handles, so disposing one client leaves every other client waiting on closed handles. This is the main defect, and the fix is to make the three handles instance fields. Nothing that reads them has to change, because they are only used through `this`. I'll update the comments on the fields and in `Dispose` to say the waits belong to each client.

The connect path creates `clientSocket` with `AddressFamily.InterNetwork`. It does this before the host name is resolved into `ip`. If resolution yields an IPv6 address, connecting an IPv4 socket to that `IPEndPoint` fails. I'll move the socket creation to after `hostEndPoint` is built and use `ip.AddressFamily`. The 10-second `SendTimeout` stays with it, and so does the note that only sends time out. `ReConnect` reuses `hostEndPoint`, so I still need to check how it creates its socket and whether it makes the same IPv4 assumption.

The loop that waits for in-flight sends calls `WaitOne(timeout)` first and only then checks `sendingCount`. When nothing is pending, no completion will ever signal the event, so the caller sits out the whole timeout. Because the event is an AutoResetEvent, a stale signal left over from earlier completions only makes the loop check `sendingCount` again without waiting. I'll turn the loop around: keep looping while `Interlocked.Read(ref sendingCount)` is above zero, and return as soon as a `WaitOne(timeout)` fails. One edge case remains. Each wait gets a fresh timeout, so the total time can exceed `timeout` if completions keep arriving. The old loop did the same, and the comment about a timeout ending the loop still holds.

The local-IP getter reads `this.adress.Size` without a null check. When no address is set, it throws instead of returning the empty string the comment promises. I'll add the null check and mention it in the comment. The getter still reads bytes 4 to 7 as IPv4, so it still needs a look for IPv6 local addresses. That is outside this task.

Tests should cover four things. First, two clients, where a send completing on one does not release the wait on the other, and disposing one still lets the other wait normally. Second, the send-wait returns at once when `sendingCount` is zero. Third, connecting to an IPv6 loopback endpoint succeeds. Fourth, the IP getter returns an empty string before any address is known.